The direct-execution entry points for the CPM SOAP requests no longer fit the reworked request types. Each one builds its response from a value read through a short, unclear accessor on the request. The queries request now lives under the Project namespace, not CadItems. The upload, info, download, export-download and lock paths need to build their responses from the request's properly named file, id and id-list values. The queries path needs to accept the relocated request type. Behaviour must stay the same: the response has to reflect the request as it was passed in, before Force is changed.

Every Execute overload here except the queries one follows one pattern. It logs an entry message and constructs the matching response from a value taken off the request. It then sets request.Force from gi.due(1) != 0, calls request.GET(response), logs again and returns the response. What differs from one overload to the next is the value handed to the response constructor, and today that comes from opaque methods: bae() for the CAD file upload, bcq() for info, bcv() for download, bao() for the export download and bbo() for lock. Nothing at these call sites says what those methods return.

The request classes now expose that data under real names. The upload request has a TemporaryFile. The export-download request has a single ForceCpmFileId. The lock request has a ForceCpmFileIds collection. Info and download share an I() accessor. I'll switch each call site to the named member so it says what the response is seeded with. I'll also reword the comment above the upload case so it talks about the file rather than a method name. I'm not adding forwarding wrappers that keep the old names. They would keep the unclear names alive and give the reader two paths to the same data.

Ordering has to stay as it is. The response is created first and Force is set afterwards, so whatever the response captures reflects the request as it arrived. If any of these members is computed on read rather than stored, and might depend on Force, moving the read later would change results. I'm keeping the read before the Force assignment in every overload.

Info and download both call I(). I still need to confirm that it yields what bcq() and bcv() did for each type and is not some other identifier. The name gives no hint, so I'll check its definition on both request classes before trusting it. Likewise, the lock response must take the plural id collection and the export-download response the single id. Mixing those would probably still compile if the constructors are loosely typed, so that pairing needs care.

The queries overload changes its parameter to Renrano.Soap.CPM.Project.QueriesRequest but still returns a CadItems.QueriesResponse, which it constructs with no arguments. Every caller that builds the old CadItems request has to move to the Project type. I also have to make sure no other Execute overload in this class already takes the Project type, since that would cause an ambiguity or a duplicate signature. I should also look at whether anything still refers to the CadItems queries request.

A test should pin down that each response carries the file, id or ids from the request as passed in, with Force applied only afterwards. It should check that lock gets the full id list and export download the single id. It should also check that calling Execute with a Project.QueriesRequest resolves to the queries overload and returns a CadItems.QueriesResponse.